Several ribbon buttons on the Data tab show no caption: the new, edit and manage data source buttons, plus Browse, Apply and Clear in the data binding group. Users can't tell what they do. The text alignment buttons (Left, Center, Right, Top, Middle, Bottom), Wrap and Caps Lock do have captions. But unlike Bold, Italic and the other formatting buttons, they don't seem to follow the current selection for their enabled state, so they look usable when nothing they could act on is selected. Every one of these buttons should carry a clear caption. The alignment, wrap and caps lock buttons should enable and disable in step with the rest of the formatting group.

In the ribbon setup, the data source buttons (newDataSourceButton, editDataSourceButton, manageDataSourceButton) and the binding buttons (browseDataSourceButton, applyDataBindingButton, clearDataBindingButton) are created and given only a Click handler. Nothing sets a Label, so they render blank. Further down, most formatting buttons go through Join, which pairs a control with a command and a caption. rbLeft through rbBottom, tbTextWrap and tbCapsLock only get their Label assigned directly. They never get a command, so nothing ties their enabled state to the selection the way it is tied for tbBold or tbItalic.

The data buttons have no command and their behaviour already lives in Click handlers. For them, setting Label directly is enough: "New Data Source", "Edit Data Source", "Manage Data Sources", "Browse", "Apply", "Clear". For the alignment, wrap and caps lock controls I want the same route as their neighbours. I'll Join rbLeft, rbCenter, rbRight, rbTop, rbMiddle and rbBottom to a shared TextAlignmentCommand, tbTextWrap to TextWrappingCommand and tbCapsLock to CapsLockCommand, keeping the captions they have now. I could move the alignment logic itself into the commands, but the existing Click handlers already know which button was pressed and apply the change. Rewriting them just to fit the command model is more churn than the problem needs. So these commands should report whether they can run and leave the real work to the handlers. I'll note that in a comment so nobody later adds work to the command's execute path.

The risky part is double execution. When a ribbon control has a command bound and a Click handler attached, both may run on a single press. I need to check that the execute path of TextAlignmentCommand, TextWrappingCommand and CapsLockCommand does nothing, or the alignment or caps change could be applied twice. For caps lock or wrap, if those toggle state, a second apply would flip it back. I also need to look at how Join applies the caption. It probably sets Label itself, which would make the old direct assignments redundant. And the commands' can-execute checks need a fresh look whenever the selection changes, the same way the Bold and Italic commands get it.

A test should pin down several things. Each of the listed data buttons has a non-empty label with the expected text. With no suitable selection, the six alignment buttons, Wrap and Caps Lock are disabled. With a text element selected, they are enabled. Pressing Left changes the alignment exactly once, and pressing Caps Lock toggles it exactly once rather than reverting it.